Looking up a screen part or control definition by id throws a NullReferenceException when no definitions of that kind have been registered yet. A missing definition should behave like an unknown id, the same answer as for any id not found, instead of crashing the caller.

Today GetScreenPartDefinition and GetControlDefinition call ContainsKey directly on _ScreenPartDefinitions and _ControlDefinitions. Those dictionaries are probably created lazily, the way the model code creates _ScreenDefinitions only when the first entry is added. So until something is added they are null, and the lookup throws. The fix is to test for null before the ContainsKey call, so a null dictionary falls through to the existing not-found path. I prefer this to creating the dictionaries eagerly, because other code may treat null as "nothing registered", and changing that could ripple outward.

The same two methods appear in a second class with identical fields, so both need the guard. Any other getters or iterators over these fields still need a look for the same problem. Tests should call each getter on a fresh instance with nothing registered and expect the not-found result, not an exception. They should also check that a registered id is still returned after adding it.